On the «دهانه های بارگیری» (loading mouths) screen, the list stops taking clicks. After a save, or after starting a new record and cancelling, clicking a row does not select it, so a later edit may change the wrong record. Browse mode should leave the list clickable and lock only the detail fields, so the clicked row is the one that gets edited and saved.

In the LoadingMouth form, browse mode sets grdMouth.Enabled to true and grpDetail.Enabled to false. The new and edit handlers do the reverse: they disable grdMouth and enable grpDetail. The trouble is that grpDetail seems to be the group that holds the list, not the detail fields. So disabling it in browse mode also blocks the grid inside it, even though the grid itself is marked enabled. On Mono, a click on a disabled control goes to its first enabled parent, so the grid never gets the click. The group that actually holds txtCode and txtName is probably groupPanel2, and that should be the one toggled. So I change all three places, the browse, edit and new handlers, to toggle groupPanel2 instead of grpDetail. grdMouth keeps its own toggling as it is.

Setting grdMouth.CurrentCell from a test would not catch this bug, so the test needs a real mouse click. I add a MouseClick helper to the test utilities. It sends X button press and release events to the control's window, so Mono handles them as a user's click. The test saves two records, L81 and L82, and clicks L81. It then presses new and cancel, which covers the path after a cancel. It clicks L82 and checks that the clicked row became the current row. Finally it edits the name, saves, and checks through LoadingMouthManager that L82's name was stored.